In the picture-to-stitch dialog, clearing the stitch setting of one outline that belongs to a linked outline wipes the setting of the whole link. For example, when a region's boundary (two outlines linked) has a running line and I clear only one of those outlines, the other loses its running line too. This happens whether I pick the outline alone or together with an outline outside the link. There is a second problem: picking the outline on its own fails after first clicking a different outline. Clearing part of a link should remove only that part and leave the rest with its setting.

When the clear tool removes outlines from the applied parameters, the code looks for a linked entry in Set_OutlinePara that contains the selected outline. It then asks SplitLinkedOutline for the pieces that remain. There are two such paths: one loops over Selected_OutlineIdx, the other uses LinkedUIdxs for a freely linked selection. On success, both save the old StitchPara in tmpPara and then call Initialize on the entry's StitchPara. The old comment admits this: tmpPara holds the old settings, but only Initialize is applied. So the split pieces in lOutlines are computed and then dropped, and the whole link loses its setting. That is the bug the user sees.

The fix is to make tmpPara do its job. I will remove entry j from Set_OutlinePara and add one new entry per piece in lOutlines, each given tmpPara. A piece with one outline index becomes a plain OutlineIdx entry. A piece with several becomes a Linked_Outline entry, made as a new LinkedOutline copy so it shares no list with the split result. I prefer this to editing entry j in place. Entry j can only describe one outline or one link, but a split can leave several pieces, so replacing it covers every count. RemoveAt followed by Add is safe here because both paths break right after, so no index shifts under a running loop. The old code copies the entry out and writes it back, which suggests OutlinePara is a value type. LineStitchPara probably is too, but I should check. If it were a class, all the pieces would share one parameter object.

I will apply the same block in both places so the single-outline path and the free-link path behave the same. I am not sure what the bool given to OutlinePara's constructor means. I will use true, and I should confirm it gives a valid empty entry.

The second problem is in outline picking. A click cycles through the hits under the cursor, starting from the previously selected outline. If that outline is not among the hits, count stays -1 and nothing is selected. So clicking the middle outline and then the left one, which do not overlap there, selects nothing on the second click. When the previous outline is not among the hits, the code should choose the first hit. Cycling still happens when it is among them.

A test needs a real workflow. I will draw a rectangle cut by a vertical line and import it, then open Build Stitches. In the dialog I pick black, thin it, fit curves, and go to Sew Setting. Of the two regions that result, the left region's boundary links the left and middle outlines. I can find the middle outline as the index shared by both region outlines. I give the left region a running line and check that exactly left and middle carry a non-NONE LineStitchType.

Then the test clears the left outline in two ways. The first uses the single outline tool, clicking middle first and then left, which also covers the picking fix. The second uses the free-link tool, picking left and right. In both cases only the middle outline should keep a setting. Clicks land at the midpoint of an outline's first Bézier segment, mapped through zoom_scale and Pan. Message boxes are answered Yes by a timer, and exceptions raised inside the dialog are rethrown after it closes.